Signature subpackets read from existing data can lose details of how their length was originally encoded, so writing them out again may not reproduce the original bytes. Subpackets should keep that information so re-encoding stays faithful, while newly built revocation subpackets keep encoding as before.

Today both RevocationReasonSubpacket constructors pass only the tag, the critical flag and the body bytes to the SignatureSubpacket base. The base constructor is gaining one more boolean, placed between the critical flag and the data, which probably records whether the length used the long form. That means every subclass constructor has to be updated, including RevocationKeySubpacket and the other subpacket types. I want the base class to own this flag, not each subclass. A separate setter called after construction would leave a window where the state is incomplete.

For the constructor that builds the body from a reason byte and a description, false is right, since fresh subpackets should keep their current encoding. The constructor that takes raw data also passes false. I still need to check whether the parser reaches these types through that constructor and should pass the real flag instead. A test should check that a subpacket parsed with a long-form length re-encodes byte-for-byte, and that a newly built revocation reason subpacket is written exactly as it is now.